The ribbon-along-edge component is hard to read. The preview thickness input ends up in a variable whose name says nothing about what it holds. The comment on the end-style helper says both end styles give square ends, which does not match how the miter option behaves. I want the names and the comment to describe the code accurately, with no change in behaviour, so future edits start from a correct picture.

In SolveInstance the value from input 12 is read into a local called `pt`. Its only use is as the `t:` argument to `PreviewRibbonAlongEdge` when `preview` is true. Next to `EA`, `W` and `tol`, `pt` reads like "point", not thickness, so I'm renaming it to `previewThickness`. The rename covers the declaration, the `GetData(12, ...)` call and the preview call. Nothing else refers to it, and input index 12 is unchanged, so existing definitions keep working. The other components are getting the same kind of cleanup: clearer local names and dropping an unused field.

The comment on `MakeEndStyle` is the more misleading part. It says both end styles use square ends. The `ends` parameter exists to select between styles, and the miter mode pulls the top edge in at both ends. I'll rewrite the comment to say that, and before settling the wording I still need to check it against the body below the corner-point setup. I'm changing only the comment, not the geometry, so the outline output stays as it is. A test should pin that down. It should check that the preview Brep's thickness follows input 12, and that the square and miter modes give different outlines, with the miter top edge shorter than the bottom edge at each end.